The Bexio accounting settings controller works, but it has built up small pieces of noise that make it harder to read and review. There are throwaway local copies of parameters. There are default values written in a roundabout way. A generic type parameter's name suggests it only handles enums, when it also handles other setting types. And the awaited localization lookups are wrapped in parentheses they do not need. I want this code tidied so it says what it means, with exactly the same behaviour on the settings page, the account lists and the OAuth callback notifications.

Right now `AddSelectedAccount` copies `selectedValue` into a local named `value` and then uses only the copy. It returns early when the value is null or whitespace, when it equals "0", or when an item already matches it case-insensitively. Otherwise it appends a "(not loaded)" entry. The copy adds nothing because the parameter is never reassigned, so I can use `selectedValue` directly. The three early-return conditions and the entry text stay exactly as they are.

The ClientId save passes `String.Empty.Trim()` as the empty value. Trimming an empty string gives an empty string, so the result is the same as passing `string.Empty`. The ClientSecret line right below it already passes `string.Empty`. Writing it as a method call hints that some normalisation happens when none does, and the capitalised `String` does not match the rest of the file. I'll pass `string.Empty` so the two credential lines read the same.

Both `SaveSettingIfPresentAsync` overloads declare a type parameter called `TEnum`. It is only the property type the key selector returns, with no constraint. The second overload is called with `x => x.ClientId`, whose value is a `string` (`model.ClientId` is passed as the string `newValue`). The first overload is used for things like `LanguageId` and `ExternalReference`, which are probably not enums either. Renaming it to `TPropType` in both overloads matches what it is. Call sites infer the type, so none of them change.

I thought about going further: merging the two overloads, or pulling out a helper for the repeated `string.Format(await GetResourceAsync(...), ...)` notification pattern. I'm not doing either. Merging the overloads means looking closely at how the present-field/empty-value overload treats store scope and overrides, and that is a behavioural question, not cleanup. The notification calls only need the extra parentheses around the `await` removed. `await` binds tighter than the argument list, so the parentheses change nothing.

The same tidy-up pass touches sibling files in the plugin. The order-sync controller drops the `System.` qualification on `StringSplitOptions` and `DateTime`. `ParsePaymentAccount` and `GetPaymentAccountAsync` get tuple element names that match the bank-account and payment-service prefixes, in place of plugin/access-module names. The invoice-ready notification's tuple gets clearer element names. A localization service field named `tr` becomes `_localizationService`. I need to check that any caller reading `pluginId` or `accessModuleId` off the payment-account tuple is updated. Positional deconstruction keeps working, but member access by name does not. The queueing loop in the service also sets `settings = null` inside the loop, and that needs a careful look before I drop it. It is only harmless if nothing after that point in the loop, or in later iterations, reads `settings` again.

Since nothing in this controller should behave differently, tests should lock in current behaviour. For `AddSelectedAccount`, a missing value gets one "X (not loaded)" entry. A value that matches an existing item with different casing adds nothing. Blank, whitespace and "0" add nothing. Saving the settings form with and without a ClientId field should persist the same values as before the change. For the renamed payment-account tuple, a bank-account prefix followed by a positive integer fills only the first element. A payment-service prefix fills only the second. Zero, a negative number, non-numeric text or an unknown prefix fills neither.